The rename routine and the node and edge lookups in the nav.db namespace use vague local names like `tmp` and `num`. This makes it harder than it should be to see what each value holds when reading or debugging. Rename these locals so their purpose is obvious. Keep the behaviour exactly as it is.

The rename method checks whether `cache` has the old id. If it does, it reads that entry into a local called `tmp`, adds it under `new_id`, removes the old key, sets its `id`, and renames its `gameObject` when one exists. The node and edge `Get` overrides first call `base.Get(id)`. If that returns null, they try to parse `id` as an int into a local called `num`, then scan `GetAllItems()` for an item whose `cache.id` matches. Neither `tmp` nor `num` says what it holds. I'll rename `tmp` to `entry` and `num` to `numericId` in both lookups so the two overrides stay identical.

This is a pure rename. I won't touch the control flow, the order of the add-then-remove on the dictionary, or the null check on `gameObject`. Folding the parsed value into an inline `out int` declaration is tempting, but it changes more than the naming, so I'll leave it alone. Since the names are method-local, nothing outside these methods needs to change. Existing tests for renaming and for numeric-id fallback lookup should pass unchanged.